Several shop tests do not tap the package buttons. They call the windows' handlers directly: the day-200 free package, the hotdeal buy, and nothing at all for the level-up window's buy button. So a button that is wired wrong, or one that takes taps it should refuse, still passes. The second free-package tap even checks the collider in the test and skips the call. I want these tests to tap the real button objects the way a player would. The button's own enabled state should decide whether a tap goes through. The level-up window's buy should also be covered through to the store check.

Right now the day-200 free package test calls `_window.OnClickGetFreePackage()` straight after the window opens. For the second attempt it reads `GetComponent<ButtonEnable>()._collider.enabled` on `_freePackageContainer._objectButton` and calls the handler only when the collider is on. That means the test is the thing modelling "at its limit no tap". It tells us nothing about whether the window's own button refuses. The hotdeal test does the same with `_button.OnClickBuyGoods()`. The level-up window's buy button is never exercised at all. The test ends once the level-1 free reward reads claimed.

The cause is in the host fixtures. The buttons there are built with `Kit.AddChild<ButtonEnable>(...)`, which gives an object with a ButtonEnable but no route from a tap to a handler. Sending it "OnClick" would do nothing. So the tests had no choice but to call the methods themselves. I'll rebuild those buttons in the fixtures with `Kit.TapButton(...)`, filled through `Kit.Fill`. The day-200 FreeButton targets the window's `OnClickGetFreePackage`. The hotdeal Button targets the HotdealPackageButton's `OnClickBuyGoods`. The shared `BuyButton` helper, used by the escape-newbie and level-up windows, gets the window as a second argument and targets `OnClickBuyPackage`. Both of that helper's callers have to pass their window. The fixture comments should say that the tap claims or buys and that ButtonEnable still applies at the limit.

Once that is in place, each test sends "OnClick" to the container's `_objectButton`. The second free-package tap loses its `if` and is sent unconditionally. Refusal then has to come from the button: probably the tap path honours the collider that `SetButtonEnable` turns off, though I should confirm how `Kit.TapButton` treats a disabled collider. `Assert.Single` on `festivalFreeItem` stays after `RunFrames(30)`, so a second request would fail the test. I could have kept calling handlers and added separate wiring tests. But that leaves two sources of truth, and the refused-tap case is exactly the one that needs the real button.

In the hotdeal test I need the `_container` field before the tap now, so the reflection read into `_texts` moves up above it. The later title and price assertion keeps using the same `_texts`. That works because `_objectPriceText` is the same object either way. For the level-up test, after the claimed-row check, I'll send "OnClick" to the window's child named "BuyButton". Then I'll wait until `checkPayable` has exactly one request. That pins down that the buy reaches the store's check for its cash goods. The doc comment gains a sentence saying the buy button goes to the store. `EngineHost.exceptions` staying empty still closes the test.

One edge case is `transform.Find("BuyButton")`. It relies on the helper naming the child "BuyButton" directly under the window, which it does. Another is that the hotdeal window is opened from `_objectParent`. The tap target is the HotdealPackageButton component, not the window, so the `PressOk` confirmation flow should be unchanged. That still needs a run to be sure.

The tests should pin down several things. One free claim is sent with `festival_index` 1, with 500 gold arriving and a limit count of 1. A second tap on the limited button sends nothing. The hotdeal tap, after the OK, buys package 1 with a single `selectHotdealPackage` and takes 100 jewels. The level-up buy tap produces exactly one `checkPayable`. Other suites, such as the challenge tests, are moving to taps too. Keeping this file consistent with them matters.